The rendering smoke test only checks that the back buffer has more than 20 distinct colours. That passes even when cubes draw untextured white or the lava balls come out black. It should fail when the brick and lava cubes or the nearest lava ball facing the camera lose their colour, so that texturing regressions get caught.

Right now the test renders a frame, reads the back buffer with GetBackBufferData and asserts only that `pixels.Distinct().Count() > 20`. A frame with white untextured cubes, black balls and a shaded floor can easily reach that count, so the check says almost nothing about whether textures are applied. I want to sample specific pixels where I know warm, red-dominant surfaces should appear. The camera faces the brick, concrete and lava cubes. Brick and lava are drawn after the metal floor, so their pixels should not be hidden by it. The lava ball nearest the eye stands out of the lava cube's face, so it should be visible too.

To find those pixels I build the view from engine.Player.EyePosition, Forward and the negated Down vector, and a perspective projection with PiOver4, the viewport aspect ratio and near/far of .1 and 1000. It probably needs to match the engine's own camera, or the projected pixel will land in the wrong place. I then project two cube points, (-10,10,-25) and (10,10,-25), plus the nearest ball centre through device.Viewport.Project. For each one I assert that R exceeds 2·B + 20. White and black both fail that check, while reddish textures pass. The failure message includes the point and the colour, so a regression is easy to diagnose.